The GrandMA fixture import code holds the computed fixture category in a local with an awkward trailing-underscore name, `fixtureType_`. It reads poorly and is easy to confuse with the `FixtureType` property and enum. It should get a clear, descriptive name, and import behaviour should not change.

Right now the import builds the channel definitions and sorts them by `ChannelOffset`. It then picks a fixture category into `fixtureType_`. When both pan and tilt are present, it picks `MovingHeadWash` if `beamType` contains "Wash" (case-insensitive) and `MovingHeadSpot` otherwise, with further branches after that. The value is then assigned to `FixtureType` on the new profile. The trailing underscore is only there to avoid a clash with the property and enum name, and that makes the object initializer line `FixtureType = fixtureType_` hard to scan. I'm renaming the local to `profileType`, since it describes the type of the profile being built. I'm renaming it rather than dropping it and inlining the ternary, because the nested conditional would clutter the initializer.

This is a pure rename. It touches only the declaration and its one use in the initializer, so no conditions or outcomes change. Nearby code is getting the same treatment, such as the unclear names in ViscaService and the tuple element names of `ComputeInheritedVideo`. No test should change behaviour. Existing import tests that check the chosen `FixtureType` for pan/tilt wash and spot fixtures should still pass unchanged.